Opening disposition or pile documents, print output, and the generated .ovl and .kml files relies on the runtime opening them with their associated program. Where that default does not hold, these files do not open. They should open in the associated program in every case.

Today this form writes a document's bytes to disk and calls Process.Start with the bare path: strFileToStart if it exists, otherwise strFilename. The other call sites also set a file name, some with a verb or window style as well. A comment there already notes that UseShellExecute defaults to True on .NET Framework. The behaviour hangs on that default. Where it defaults to false, which is probably the case on newer runtimes, Process.Start tries to run a .pdf or .kml as an executable and fails. Here that ends in the catch and its error message box.

Setting UseShellExecute at each call site would scatter the same detail across several files. So I build the ProcessStartInfo in one shared helper, C_Shell.OpenInfo, and pass its result to Process.Start. Where code assigns StartInfo, the helper must return a fresh object so that C_PrintXtra can still set Verb "Open" and WindowStyle afterwards. The existence checks and the exception handling stay as they are. A test should confirm that a written document opens in its associated program rather than raising an error.